The event-sending code copies each parameter dictionary through a helper whose class and method names are unclear. Readers cannot tell from the call site that it produces an independent copy per event. The copying should be done through a clearly named helper, with unchanged behaviour.

In this method, the code builds `parameters` and takes three copies before the first send. It then hands `parameters` and the three copies to four `xo9HkWqk` calls, one dictionary per event. The comment explains the order. The send step adds common fields with `TryAdd` in place, so a shared dictionary would carry one event's fields into the next. The copy helper is `KppWFT_B.UZDP9sq4<string, string>`, and nothing in that name says "clone". I want the call to be `DeviceValues.CloneDictionary<string, string>`. I am only renaming at the call site: the arguments, the order of copies before the first send, and the four sends all stay as they are.

The other call sites of `UZDP9sq4`, and of `b0zmIAAI` (which becomes `DeviceValues.NewId1`), have to move in the same pass. Otherwise the old and new names will both be in use. I still need to check that the new helper makes a fresh dictionary with the same keys and values. A test should check that each copy has the same contents as the source, and that adding a key to one copy leaves the source and the other copies unchanged.